In the numeric help dialog, pressing the choose button can return a value other than the one the user just typed. The box has not yet committed that text. The dialog should return exactly what is typed, kept within the box's limits and rounded to its decimal places.

Right now btnChose_Click calls numValue.ValidateEditText() and then reads numValue.Value into CHOSED_VALUE. If the typed text has not yet been taken over into Value at the moment of the click, CHOSED_VALUE can still hold the earlier value. The comment I am adding records this. Depending on ValidateEditText is fragile, so I will read numValue.Text myself with Decimal.TryParse. When it parses, I clamp the result between numValue.Minimum and numValue.Maximum and write it back to Value. Skipping the clamp would risk an out-of-range exception when assigning Value.

If the text does not parse, for example empty or garbage, I leave Value untouched and use it as is. I also round the result to numValue.DecimalPlaces, so the caller gets the precision it asked for instead of extra typed digits. The dialog still closes with OK as before.

A test should type a value and click without leaving the box, then type values above Maximum and below Minimum. It should also cover more decimals than allowed, and non-numeric text.